Our script-binding classes are full of casts that do nothing. Ints are cast to double before being handed to the number constructors. Values are cast to object before going into hash or message calls. Lists and models are cast to the type they already are, and strings to string. These casts make the code harder to read and raise redundant-cast warnings. They also suggest conversions matter where they don't. I'd like them removed across the bridge and constructor code. Scripts must see exactly the same numbers, hashes and return messages as before, and every call must still reach the same overload.

The functions in this file wrap host calls for the script engine. GetQueryInt and GetSessionInt return an int, and the code widens it with an explicit (double) before passing it to Global.NumberClass.CreateNumber. The parameter hash is filled with m.Add(key, (object)value). ReplaceRecords gets (List<ZmHash>)(p5 as HashListObject).HashList(). GenerateBillCode gets (IModelData)p6.Model(). OkResultOther is called with (object)p4. The other constructor and annotation files have the same pattern: (double) on counts and string lengths, and (String) on the result of ToString(). None of these casts should change anything, because the target type is already what the expression produces or what C# converts to implicitly.

This is only worth doing if each call still binds to the same member once the cast is gone, so every site needs a check. I will confirm that HashList() is declared to return List<ZmHash>. The other constructor file also assigns it to a List<ZmHash> with the same cast, so that still needs checking. I will confirm that Model() returns IModelData. The int-to-double sites need a close look. If CreateNumber, CreateInstance or New had an int or long overload, dropping the cast would route the call to that overload. I need to verify that each takes only double, so the implicit widening picks the same method. The same goes for ZmHash.Add: I will check there is no typed overload that u, ui, p, k or o would bind to more closely than the object one. OkResultOther needs the most care, since its comment says the cast is what selects the object overload. Before I remove it, I need to confirm that p4's static type leaves only that overload applicable. I may adjust that comment and the ones about widening to double, though they stay accurate in substance.

I'm keeping the change to removing casts and making no edits to the logic. Switching to var or changing the numeric types would widen the change for no benefit. Int-to-double widening is exact, so the script still sees 42 as 42. Null handling is also unchanged: ToString() on a null native value still throws before the provider is reached.

Tests should cover a few paths and check that the results are the same as before. The query and session int getters should return the same number values. The string index and length helpers should too. The affected-row counts from DeleteWhere and the select-count paths should match, and the hash-list path into ReplaceRecords and FillList should behave as it does now. A test for the OkResultOther wrapper should show that the returned message is the same one the object overload produces.